The volume wizard and the helpers it calls use names that say nothing. Examples are PasswordStrength.xk (two overloads), StrengthResult.wv/ww, the cipher's so and bfn, and the tab control's ame. Anyone reading the wizard's save path or password-strength feedback has to open each helper to learn what it does, and the tests have the same problem. These members should get descriptive names so the wizard code and its tests read plainly. Behaviour must stay exactly as it is.

Right now the wizard sizes labelStrength from PasswordStrength.xk(), which returns the longest rating text. It rates the typed password with the xk(string) overload and reads the label's text and colour from fields wv and ww. On save it fills controller.Key from Cipher.so(), which returns random bytes of keySize / 8. It fills PasswordKey from Cipher.bfn(password), which derives bytes with Rfc2898DeriveBytes over the salt. It also hides the page tabs through pageTabs.ame(false). None of these names tells a reader what happens, and the two xk overloads do unrelated jobs under one name.

My plan is a pure rename. The names become LongestText and Rate, the fields become Text and Color, and the cipher methods become CreateKey and DerivePasswordKey. On PageTabControl, ame becomes SetTabsVisible. I'll split the xk overloads into two distinct names instead of keeping an overload pair, because "measure the widest label" and "rate this password" are different operations. I'm keeping the StrengthResult fields as readonly fields rather than turning them into properties, so nothing changes beyond the names. StringTable.act calls and their arguments stay as they are. Renaming those is a separate job, and I won't touch their contents.

Every caller has to move at the same time. That covers the wizard, the PasswordStrength and StrengthResult definitions, CipherContext, PageTabControl, and VolumeWizardTests, which uses bfn, xk and ww. Other callers of these members probably exist elsewhere, and a full build will show them. The existing tests should keep passing unchanged except for the names. They pin that the saved PasswordKey equals DerivePasswordKey("Secret1!"), that "abc" rates IndianRed, and that "Correct-Horse-9" rates LimeGreen.